When a picture item carries its image as embedded base64 data rather than as a file path, exporting the Word document can fail or give the wrong size. The pixel width and height are still read from the file path, which may be empty or stale. Pictures with embedded data should be sized from that same data, consistent with how the image type is already detected.

Today SetImgSizePx always calls System.Drawing.Image.FromFile(m_picture.Path) to fill WidthPx and HeightPx. The image-type routine nearby already prefers the data: it checks m_picture.DataBase64String.Length > 0 and decodes the base64 into a MemoryStream, falling back to the path only when there is no data. So one picture gets its format from one source and its dimensions from another. With data but no usable path, FromFile throws. With a leftover path it reads some other file's size. Related changes elsewhere make a reused item stop keeping old bytes, which makes a clean "data first, else file" rule more important.

Rather than copying the ternary into SetImgSizePx, I'll pull it into one private static helper, LoadImage, and call it from both places. That way the two routines cannot drift apart again. I'm keeping the existing behaviour otherwise: the Dispose call in SetImgSizePx, and the try in the type detection. One thing to note is that the MemoryStream isn't disposed separately, which is the same as before. A test should give a picture only base64 data with an empty path and check that WidthPx and HeightPx match the decoded image. A second test should check that the path-only case still works.